When a setup XML root element has no DecimalSeparator attribute, the number formatter's decimal separator becomes an empty string, so decimal numbers are parsed and formatted wrongly. A missing attribute should leave the default decimal separator in place. A missing GroupSeparator should keep behaving as it does today.

In the SetupContext constructor, Formatter.NumberDecimalSeparator is assigned straight from root.GetAttribute("DecimalSeparator"). GetAttribute returns an empty string when the attribute is absent, so a setup file without it sets the decimal separator to "". The existing comment treats that as intended, but an empty decimal separator is not a usable setting for decimals. CurrencyDecimalSeparator is then copied from the number one, so the empty value spreads to it too.

I will read the attribute into a local and assign it only when its length is greater than zero. Otherwise Formatter keeps whatever decimal separator it already has, which is probably the culture default. I could use root.HasAttribute, but that would still accept an explicit empty value, and an empty decimal separator is never useful. The group separator keeps the current behaviour, where an absent attribute means an empty string and no grouping, so I leave it as it is. The currency copies stay after the decimal assignment, so they pick up the default when nothing is set, and I will update the comment to say so.

A test should cover three cases. First, a root without DecimalSeparator keeps the default number and currency decimal separators. Second, an explicit value such as "," is applied to both. Third, a missing GroupSeparator still gives an empty group separator.